The builder for the single destroyable wall assembles its wall body and attached mine by hand, and this setup probably duplicates what the other destroyable-wall builders in the same file already do through a shared routine. Two copies can drift apart, so the single wall should be built the same way as the others and stay consistent with them.

Right now the single-wall builder creates a "Wall" child with a Dodge obstacle centred at (0, 1.5, 0) and sized (2, 3, 0.5). It gives that obstacle ExplosionParticles on destroy and adds a MeshRenderer and an Animation. It then creates a "WallMine" child at (0, 1.5, -0.3) with a 0.3-radius sphere collider and a LightFlare renderer. The mine gets an enemy life range of 10 to 30, explosion particles and targeting turned on, and the result goes into wall1 and mine1. A WallWithMine helper in this file appears to build exactly this pair, probably with the third argument as a horizontal offset, and it returns the mine and hands back the body through an out parameter.

I am calling WallWithMine(go, "Wall", 0f, out wall.wall1) and assigning its result to wall.mine1, rather than keeping the inline copy or writing a second helper. Before I rely on it, I still need to read the helper and check that it reproduces every value above when the offset is 0. That covers the collider sizes, the mine's local position, the particles, the life range and isTargeteable, along with the child names "Wall" and "WallMine". triggerDistance and surpriseTrigger stay as they are. A test should build the single wall and check that wall1 and mine1 are set, that the mine sits at (0, 1.5, -0.3), and that the obstacle and mine settings match the old values.